Two add-entity handlers in the Melmedex UI views force `args.Spec` to `DataEntitySpec` before passing it to `Sandbox.SetEntitySpec`. Any other kind of spec fails at that cast. The sandbox should accept whatever spec the event supplies, so that every entity type can be added and edited in the property editor.

Both handlers work the same way. Each creates a potential entity in `Sandbox` from the container reference and `args.Spec.TypeString`. It then calls `SetEntitySpec` with `(DataEntitySpec)args.Spec`, and finally builds a `PropertyRecord` from the uncast `args.Spec`. That explicit downcast is the trouble: a spec of any other concrete type throws an invalid cast before the record is created. The `PropertyRecord` constructor already takes the spec without the cast, so the cast is only there to satisfy `SetEntitySpec`.

I'll drop the cast in both places and pass `args.Spec` directly. The alternative would be type checks or a branch per spec type in each handler, which is just duplicated logic. This only compiles if `SetEntitySpec` accepts the base spec type, probably through an overload or a widened parameter. That still needs confirming in the sandbox. A test should fire both events with a spec that is not a `DataEntitySpec` and check that the entity gets its spec and a record is tracked.